The supplemental 1099-DIV and 1099-R validators crash when a row lacks a RecptName1 field. The name lookup throws, so validation of the whole form fails instead of reporting the box-comparison problems. Those rows should still be checked, and their messages should still carry the identifier that the base row check returns.

In both ValidateRow overrides here, I take the string that base.ValidateRow returns. Then I build a postfix by reading row["RecptName1"].Value and appending ": " and that string. The postfix goes in front of the CompareDecimals messages for total versus qualified dividends and for gross distribution versus taxable amount. When the indexer has no RecptName1, it probably returns null. Reading .Value on null throws a NullReferenceException before any comparison runs. I'll confirm how FormRow's indexer behaves for a missing key.

The smallest fix is a null-conditional read, row["RecptName1"]?.Value. C# turns a null in string concatenation into an empty string, so the postfix becomes ": " followed by the identifier, and the comparisons run as usual. I'd rather keep the name empty than add a placeholder like "Unknown", because it keeps message text the same for rows that do have a name.

The same pattern appears in the DIV and R validators for every fiscal year, so each one needs the same guard. Tests should feed in a row with no RecptName1 and a total below the qualified amount. The test should check that no exception is thrown and that the error message starts with ": " and the identifier.